The sync code that bulk-uploads produtos has the service base address and the bearer token written directly into the source. Moving to another server or rotating the token means editing code and rebuilding. Both values should come from the application's configuration instead.

Right now the upload builds a RestClientOptions with a literal base address. It then builds the RestRequest from that same literal, adds the urlx segment ("version-test/" when versaoTeste is set), and appends "api/1.1/obj/produto/bulk". The Authorization header carries a fixed bearer string. Because the literal appears twice and the token is embedded, any environment change means editing code. I'll read both the base address and the token from My.Settings and keep the "Bearer " prefix in code. Every other Sinc upload gets the same treatment, so there is a single token setting across them.

The setting value has to keep its trailing slash. The request concatenates urlx directly after it, so a value without the slash would produce a malformed path. A test should check that the final URL matches the old form for both values of versaoTeste. It should also check that the header reads "Bearer " followed by the configured token.